The tutorial's random draw, the fifth monster, can be King Slime, Reef Crab or Gale Chick, or a Beast. Any of these breaks MonsterTests that look those monsters up or count book entries. Every test in the class should start from the same known fifth monster so that results do not depend on the draw.

Right now only EvolutionAtMaxLevel edits the server user so that the fifth monster and its book entry are a Moss Golem (id 19). It does that so a drawn Beast cannot reach the evolution's book bonus first. The other tests in the class still get whatever the tutorial drew. Tests that look up King Slime, Reef Crab or Gale Chick could then find the drawn copy instead of the one they expect, so they probably fail now and then.

The clean fix is to pin the draw once, in the shared setup callback that already adds presents and sets monsters[0]'s monster_exp. I set monsters[4].monster_id and book[4] to 19 there, move the explanatory comment with it, and drop the per-test edit from EvolutionAtMaxLevel. The fixture edit is applied per test in the constructor, so each test starts from the same state. EvolutionAtMaxLevel should still end in SceneStrong SceneEvolution without its own edit. Repeated runs of the lookup tests should then pass every time.